When Anger is non-zero, building a pose permanently raises Focus and Squint on the shared pose input. Each call piles more on top of the last, so repeated calls drift toward the cap. Anger should affect only the pose being built, and the caller's input values should stay as they were.

Today the method reads Anger, clamps it to 0–1 and takes the shared PoseInput from f.P. When ag is above zero, it writes Focus plus 0.55·ag and Squint plus 0.45·ag back onto that object, each capped at 1, and then calls CyviroPoser.ApplyPose. The object is shared and never restored, so the next call starts from the raised values and adds again. Focus and Squint creep upward until they stick at 1, and anything else reading f.P sees the inflated numbers.

I'd rather not copy the whole PoseInput, because I can't confirm it is cheap or safe to clone. So I save Focus and Squint before the bump and write them back right after ApplyPose, before the eye overrides and the early return for ag <= 0. I restore them even when ag is zero, which is harmless. If ApplyPose throws, the values stay altered; I'll note that. A test should call this repeatedly with a fixed Anger and check that the pose is the same every time and that p.Focus and p.Squint are unchanged afterwards.